When a Grasshopper mesh with quad faces is sent to AxisVM, each quad's four boundary lines are handed over in a fixed 0, 1, 3, 2 pick from a list sorted by topology edge index. That list is not in order around the face, so for many quads the four lines do not form a closed loop. The domains and surfaces built from them can then be wrong or rejected. Quads should always reach AxisVM with their lines in true boundary order, the same way in every send path.

Right now, for a quad face, both DrawMeshDomains and the second domain-building routine in this file index into `faceitems[i4]`. That list holds the face's edges in ascending topology edge index. The code then adds `ids2_int` for positions 0, 1, 3, 2. The old comment already admits the problem: edge 2 could still be the last side. A fixed swap over an index-sorted list only gives a closed loop for some numberings. Other numberings give a crossed or broken sequence for the SPEC.

The mesh topology already knows the true boundary order. `GetEdgesForFace(i4)` on the topology edge list returns the face's edges in boundary order. I'll call it once per quad, keep the result in a local, and map all four entries through `ids2_int` in order 0, 1, 2, 3. I won't try to patch the swap with a smarter permutation of the sorted list. That would mean checking shared vertices by hand, which the topology already does. Triangles stay on the existing `faceitems` path, because any ordering of three edges closes. The second routine has to change in exactly the same way. Its comment says stored SPEC line ids must share a layout with DrawMeshDomains.

The same 0, 1, 3, 2 pattern appears in the other senders, both the domain lists and the RSurface LineIndex1–4 assignments. They all need the same fix, or the send modes will disagree. A test should use a quad whose sorted edge indices are not already 0, 1, 3, 2 around the boundary. It should check that each consecutive pair of emitted lines shares a vertex, including the last and the first.